The news title and body fields are declared as plain labels, yet every place that fades them in or out casts them to the fading label type before setting their opacity. These repeated casts clutter the fade code and would only fail at runtime if the controls were ever built as ordinary labels. The fields should carry their real type, so the compiler checks it and the fade code reads cleanly.

Right now `newsTitle` and `newsText` are fields of type `Label`, and three places cast them to `FadeLabel` just to set `Alpha`. Those are the per-frame fade step where `newsFade` climbs toward 1, the exact-state snap that forces it to 1, and `FadeNews`, which resets it to 0. The casts only work because the objects are probably created as `FadeLabel` somewhere else. That assumption goes unchecked until runtime, when a mismatch would throw `InvalidCastException`. Declaring both fields as `FadeLabel` moves that check to compile time and lets each call site set `Alpha` directly.

Narrowing the field type is better than keeping `Label` with a pattern match or an `as` check, because these controls are always meant to fade. Since `FadeLabel` derives from `Label`, code that uses them as plain labels still compiles. I still need to check that wherever they are assigned, a `FadeLabel` is constructed. Otherwise the build fails there, which is the point. Nothing changes at runtime, so no new test is needed beyond building and confirming the news fade still runs from 0 to 1.